The method that shows a single image works out whether it is a JPEG by calling Path.GetExtension(imagePath).ToLower() twice, and it does this at three separate places: for IR images and for photos, both to show the description panel and to fill it. That is six copies of one test. Any change to the rule means editing every copy, and they can drift apart. I want a single place that says "this image is a jpg, whatever the case of its extension", with behaviour unchanged.

In the try block of the single-image display code, imagePath comes from m_fileView.GetListItem(m_currentSingleImage).Path. After that, three separate conditions each compute the lowercased extension twice and compare it with ".jpg" or ".jpeg". For IR images, the first check decides whether m_imageDescriptionPanel is made visible. The second, which runs after ClearDescription, decides whether InitializePanelFromIR is called. For photos, the third check decides visibility and InitializePanelFromPhoto. The tests are identical, so nothing is broken. It is just duplication, and the "whatever the case" intent is only written as a comment beside one of them.

I will compute the lowercased extension once, straight after imagePath is read, and keep the comment about case insensitivity next to that line. All three conditions will then compare against that local. I am not adding a helper method such as IsJpeg. A local is enough inside one method, and it keeps the change small. A helper would only be worth it if other methods needed the same test, and that still needs a look. Moving the computation to the top of the try is fine. imagePath was already read there, and Path.GetExtension on a normal path does not throw where the old inline calls would not. If it did throw, the same try would catch it either way.

Behaviour should not change. A test should check that an upper-case ".JPG" or ".JPEG" file still shows and fills the description panel, for both IR and photo images. It should also check that a non-jpg IR image leaves the panel cleared rather than showing the previous image's description.